When creating a file fails and throwOnError is false, the file-creation helper still returns the path, so callers cannot tell that nothing was created. It also hands back the path as the caller typed it. A failed creation should be distinguishable, like a missing file, and a success should give the full path.

Today CreateFile in PrilaRo.Mes.WebServer.Services opens the FileInfo with FileMode.CreateNew and then returns the caller's filePath unchanged. Inside the catch, when throwOnError is false, it swallows the exception and still returns filePath. A caller sees the same value whether the file exists or not. The value also comes back in whatever relative or odd form was passed in. I want failure to return null, which matches how a file that is not found is presumably reported elsewhere. On success it should return file.FullName, so callers always get an absolute, normalized path.

Returning null is simpler than adding an out flag or a result type, and it fits the existing not-found convention. The rethrow path when throwOnError is true stays the same. The doc comment needs updating to say the full path is returned. Every caller that passes throwOnError as false probably needs a null check now, and any caller that compared the result to its own input string may break. Tests should check two things. A successful call returns the absolute path. A failure with throwOnError false, for example when the file already exists, returns null rather than throwing.